The method that moves a rectangle inside a master rectangle shrinks it instead of moving it. When the rectangle sticks out past an edge, it gets cut at that edge and loses width or height. It should be shifted back inside and keep its full size.

Today, when frtToMove is narrower than frtMaster, trt.Left becomes the larger of the two Lefts and trt.Right the smaller of the two Rights. Each edge is clamped on its own. So a rectangle that overhangs the master on one side loses the overhang and comes out smaller. The same happens vertically with Top and Bottom. The comment says this outright: it shrinks instead of moving. That contradicts what a "move into" operation should do.

I'll compute the new Left as the larger of frtToMove.Left and frtMaster.Left, capped at frtMaster.Right minus frtToMove.Width, then set Right to Left plus the width. Top and Bottom work the same way. The existing strict less-than guard still matters. Because the rectangle is smaller than the master in that dimension, the cap never falls below frtMaster.Left. When it is not smaller, trt keeps whatever it held before (probably the original bounds), and I'm leaving that as is. Tests should check that a rectangle overhanging the left, right, top or bottom moves inside with its width and height unchanged. They should also check that one already inside comes back identical.